After removing data through the remove-data dialog on the AWR300 items screen, only the Sessions listing refreshes. The other cached listings keep showing records that no longer exist until a download happens. Every listing should show current data after a removal.

Today the No path of ClearData opens frmRemoveData and then calls LoadPanel(3), which reloads the Sessions listing, followed by LoadCounts. Any other panel that was built earlier stays cached, so switching to it after a removal shows the old data. The counts are already reloaded. ResetPanels already solves this same problem after a download: it disposes and forgets every cached panel, so the next LoadPanel builds a fresh one. I'll call it on this path in place of LoadPanel(3).

I also considered reloading each panel in turn. That would mean listing the panel indexes a second time and paying to rebuild panels the user may never open. Resetting lets them rebuild lazily. One thing I still need to check is whether the screen re-shows the current panel after ResetPanels or leaves the view empty. The download path probably handles that already, so I'll compare with it. The Yes path still ends after the erase dialog without a refresh, and the comments on ResetPanels and ClearData need updating to match. A test should remove data and then confirm that a panel other than Sessions no longer lists the removed records.